Across the GUI code, the unqualified name `EventArgs` can no longer be relied on to mean the framework's `System.EventArgs`, so event handlers, overrides such as `OnClick` and `OnMouseEnter`, and custom event-argument classes risk failing to compile or binding to the wrong type. Every such use should refer unambiguously to the standard framework type, with runtime behaviour unchanged.

Handlers and overrides in this dialog and across the GUI namespaces write `EventArgs` bare and rely on name lookup to reach `System.EventArgs`. Probably another type or namespace named `EventArgs` is now reachable from the `jalsaRen.Core.GUI` namespaces, which makes the short name ambiguous or resolve to the wrong type. For overrides like `OnMouseEnter(EventArgs e)` and `OnClick(EventArgs e)` that is fatal, because the parameter type must match the base WinForms or DevExpress signature exactly. Otherwise the compiler reports that there is no suitable method to override. Plain handlers such as `button_Click` would also stop matching the `EventHandler` delegate they are attached to.

A per-file `using EventArgs = System.EventArgs;` alias, or renaming the conflicting type, would also work. I prefer writing `System.EventArgs` in full at each use, because it is local, explicit, and does not depend on a file-level directive that a later edit could drop. Other places need the same treatment: `EventArgs.Empty` in event raisers, and custom argument classes such as `CheckStateChangingArgs`, `DataLoadEventArgs` and `FolderEventArgs` that derive from it. `EventHandler` itself can stay as it is. The main check is that the whole GUI project builds cleanly. A test should also confirm that behaviour is unchanged: module buttons still react to clicks, and a restricted button still shows `UpgradeUserLicenseDialog` on click and builds its tooltip on the first hover.